On the pack product detail page, an issue whose package count is "0" or negative opens with no row selected and no button label set. A count that is not a number crashes the page. Both should open on the buy row, as an issue with no count does.

The current code in the pack detail activity only parses InPackage when it is non-empty, and then uses int.Parse. A value above 0 takes the subscribe path. "0" or a negative number matches neither branch, so the layout defaults remain. Text that is not a number, or too large for an int, makes int.Parse throw. The fix is to fold both checks into a single int.TryParse with packageCount > 0. Then a missing, non-positive or unparseable count all fall through to the existing buy branch. I won't add a separate branch for zero, because the buy path already covers an empty count.

In the test, after the subscribe check, I take the current product, set InPackage to "0" and start a fresh PackProductPDP. I assert that it is a new activity instance, that ThirdRadioButton is checked, and that FirstRadioButtonOuter is Gone.